On the phone settings page, the 32-bit TAPI checkbox can stay greyed out after whatever caused it to be disabled no longer applies, for example after phone support is turned back on. It should become usable again whenever the current settings allow it.

Each refresh calls UpdateTapiLines, clears the tooltips, sets SwyxNativeCheck.IsEnabled back to true, and then applies the enable and disable rules in order. The combo box's enabled state is also recomputed from IsNativeSwyxItPreferred every time. UseTapi32BitCheck is the exception: its enabled state is never reset. If a later rule, probably the phone-support or no-line rule, sets it to false, nothing sets it back to true once that condition clears, so the state carries over from an earlier refresh.

I will reset UseTapi32BitCheck.IsEnabled to true next to the native checkbox, before the rules run. This keeps the existing reset-then-apply pattern, so a later rule can still disable it. I prefer this to adding else branches inside each rule, because that approach is easy to miss when a rule is added. The block comment should then say that both checkboxes are reset. A test should disable the checkbox through a rule, remove that condition, refresh, and check that it is enabled again. It should also confirm that the disabling rules still win when their conditions hold.